Walking onto a teleporter pad does not reliably send a player on. The pad, and likewise the weather zones, should act as walk-through triggers. Movement should pass into them instead of being blocked as if they were walls, so that a player walking forward across a pad ends up at its target. The world test should prove this by actually walking.

Today the teleporter test drops the player straight onto the pad's position and then idles for 60 frames. It relies on the server ticking an idle player once its input is half a second old, then checks that the player lands within 1.5 units of (-200, 1, 200). That never exercises walking into the pad. Because the movement casts probably hit trigger colliders like solid geometry, a walker would stop at the pad's edge. The same would happen at the 150-radius weather spheres. So in GameSetup I put the Teleporter pad and both Weather prefabs, server and proxy, on layer 24, which the movement casts leave out. Tagging these objects is simpler than teaching each cast to ignore triggers. I still need to confirm the cast masks really exclude layer 24.

The test should pin down the real path. I start the player 3 units short of the pad on z. Over 20 iterations it sends owner input through Session.Call on PlayerServerRPCRouter "C", each stamped with EntityTime + 1 and Forward set with DirectionVector forward, and advances one frame per input. The tolerance loosens to 5 units because the walker keeps moving after arrival.